The units lookup in uc_Carpets fills its list from dbHelper.EnumTable through the NortaVan.Data.Controler namespace. That no longer matches where EnumTable is reached from across the project. The units dropdown should keep listing each unit with its OID and its translated description as before.

Right now uc_Carpets builds the ri_Units grid lookup from NortaVan.Data.Controler.dbHelper.EnumTable, which it passes the Core.General.Units enum and the Units resource manager. It binds OID as the value and DES as the display text. Across the project, the enum lookups (carpet states, invoice types, units) are being moved to call EnumTable through NortaVan.Data.PersistentObjects.dbHelper. The Controler dbHelper stays in use for things like NewUnitOfWork. This file should follow the same pattern so every enum table comes from one place.

I only need to change the qualifier. The arguments stay as they are: the enum type, the resource manager and the three trailing values. ValueMember, DisplayMember and the OID/DES columns stay as they are too. I'm using the fully qualified name rather than adding an Imports, which matches the other call sites. I still need to check that the PersistentObjects EnumTable has the same signature and returns the same OID/DES columns. A quick check is that the carpet grid still shows unit descriptions and saves the right OID.